The test harness cannot drive the level editor yet. Its "tap" command only ever presses the left mouse button, so tests cannot right-click a cell. They also hang on the busy check while the editor's field controller is active. In addition, a cell holding a token of the "Random" colour prints as 'R', which looks like a real colour. Scripts need a way to ask for a right tap, for example "tap 3 4 right". The editor board has to count as idle, and random-colour tokens should print as '?'.

Today the command dispatcher turns "tap r c" into Tap(row, column). Tap sets Input.mousePosition, holds KeyCode.Mouse0 for two frames, releases it and steps PlayerLoop once more, so there is no way to press the right button. I'll give Tap an optional right flag, set when a fourth argument equals "right", which keeps existing scripts working. The press-hold-release sequence moves into a small Click helper that takes a position and a KeyCode, so Mouse1 reuses the same timing. BoardBusy currently reads controller.State and the ISystem busy flags whenever a FieldController and Field exist. In the editor that probably never settles into "Idle", so waits would stall. I'll return early when the controller's type name is "FieldEditorController". Matching by name rather than by type lets the new editor scene set-up run with either the game's editor controller or the framework's older one without referencing both types here. The token printer returns the first letter of the colour name, so "Random" would print as 'R' and could be mistaken for a real colour. I'll map it to '?'.

The editor fills empty cells, and that runs into a neighbour lookup that can return no top cell, so that system needs a null guard as well. Tests should pin down that a right tap presses Mouse1 and releases it, that a tap without the extra argument still uses Mouse0, that editor boards never report busy, and that a random-colour token prints as '?'.